In the Options email settings, the test button does nothing when clicked, so there is no way to check an account before relying on it for alerts. It should send a test message through the selected account. Also, picking a different default graph is not treated as a change to the options, so that choice is easy to lose.

Button1 on the Options form has no Click handler, so clicking it does nothing. I want it to send a short test message through the account currently shown in the form. Row 0 of DGEmail is not an account; ButtonRemoveEmailAccount_Click already refuses to act on it. So I only send when DGEmail.CurrentRow.Index is greater than 0, and otherwise show "Please make a selection first." To send, I call Main.SetMailInfo with EmailName.Text, which loads the account. Then I set SendMailInfo(6) to a subject and SendMailInfo(7) to a body that includes Environment.MachineName, so the recipient can tell which machine sent it, and call Main.SendMail. This reuses the existing send path rather than building a second one. I am relying on SendMail to report a failure itself, which I should check.

ComboDefaultGraph_SelectedIndexChanged already exists but has no Handles clause, so it never runs and OptionChange is never called when the default graph changes. Adding Handles ComboDefaultGraph.SelectedIndexChanged fixes that. The existing Focused check should keep programmatic changes, probably from GetOptions, from counting as edits; I still need to confirm that. Tests should cover four things: the message box with row 0 selected, a send with an account selected, a user-picked graph calling OptionChange, and reloading the form not calling it.